The resource id constants for the configuration exceptions carry a redundant "Exceptionid" suffix, such as ObjectUsedOnFrozenBaselineExceptionid. This does not match the plain names used for newer exceptions. The ids should use one consistent naming scheme so the exception classes read and line up alike.

Right now ObjectUsedOnFrozenBaselineException hands ExceptionConstants.ResourceIds.ObjectUsedOnFrozenBaselineExceptionid to its base constructor. That happens in both the parameterless constructor and the one that takes an inner exception. Its siblings, such as BaselineAlreadyReleasedException, InvalidIndexTermException and InvalidFileNameException, use the same suffixed form. The newer common exceptions, ObjectInUseException and ObjectStillInUseException, use bare ids like ObjectInUse and ObjectStillInUse. So the ids are being renamed to drop the suffix, and every exception class that refers to them has to follow. Keeping old aliases next to the new names would only keep the inconsistency alive.

Only the identifier changes here. BaseDescription and the constructor signatures stay as they are. The ResourceIds definitions probably need the same rename, and any other callers of the old names need a look, because a missed reference will fail to compile. A test should check that each constructor still ends up with the expected resource id and the unchanged description, with and without an inner exception.